Our exported Excel report names use a 12-hour hour with no AM/PM marker. A morning export and an evening export can get the same name, and the names don't sort in time order. Consolidated report names should carry an unambiguous 24-hour timestamp, and so should the other export names.

In this controller, both consolidated-report paths build the file name as "ConsolidatedReport_" plus DateTime.Now formatted with "ddMMMyyyyhhmmss". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator. So 09:15:30 and 21:15:30 on the same day format identically. The second export can then land on the same server path from Server.MapPath as the first one, and it probably overwrites that file. A user also can't tell from the name when the report was taken.

I could add "tt", but that puts culture-dependent AM/PM text into a file name. Switching to "HH" keeps the same length and layout and gives a 24-hour hour, so it is the smallest fix. The same pattern appears in many other export controllers: open/close ticket, route-wise, EosCallCount, HdBusLmdContribution and others. All of them need the same change, and a comment elsewhere that describes "hh" should be corrected. "MMM" still depends on the current culture, and I'm leaving that alone. A test should check that a time after noon yields an hour of 13 to 23 in the name, and that times twelve hours apart produce different names.